A freshly constructed LCARS button isn't usable with its defaults. Creating one can fail at the timer subscription if nothing has created the shared timer. Reading Text before any content is set throws. Its content padding also starts out unset. A button created in code should construct cleanly, report empty text without crashing, and start with sensible padding.

Today `brushTimer` is a static field with no initializer. Unless something else assigns it first, the `LCARSButton` constructor dereferences null when it adds `brushTimer_Tick` to `Tick`. I'm giving the field an initializer rather than null-checking in the constructor. The static initializer runs once, before the first instance, so every button still hooks into the same shared timer, and one tick still runs every constructed button's handler. The `Text` getter calls `ToString` on `label.Content`, so it throws whenever no content is set. I'll return null in that case. Any non-null content still goes through `ToString` as before.

`ContentPadding` also needs a real starting value. I'll set it to 6 right after `InitializeComponent`, which matches what one other LCARS control now assigns in its constructor alongside its own defaults. A test should construct a button with no further setup and check three things: construction does not throw, `Text` is null, and `ContentPadding` reads 6.